The balancing sphere's radius comes out slightly wrong. The code inverts the sphere volume formula with an approximate exponent instead of a true cube root. The sizing should be exact, so that a sphere of the computed volume actually has that radius.

Right now targetRadius is computed as MathF.Pow of the volume times 3/4 over π, raised to 0.33. The intent, as the comment says, is to invert V = 4/3·π·r³, and 0.33 is not 1/3. The error grows with the magnitude of the base. For a base near 1 it barely shows, which is probably why the example of a volume of 4.18879 giving a radius of about 1 looked fine. For larger volumes the radius comes out noticeably short. The fix is to use 1 / 3f as the exponent and update the comment so it no longer talks about an approximation.

I'm keeping MathF.Pow rather than switching to MathF.Cbrt. That is the smallest change. For a negative base, which happens when balancingMass is small enough that targetMass goes below zero, Pow gives NaN, while Cbrt would return a negative value. Whether that case needs guarding still needs a look. A test should check that a volume of 4.18879 gives a radius close to 1 within float tolerance, and that a larger volume round-trips through 4/3·π·r³.